Reinstalling the scenery has three problems. Previously installed AI traffic files (traffic*.bgl) are not put back from the backup. The fourth static aircraft option is never applied. Versioned scenery files are never picked even when they are present. Reinstalls should keep the user's existing AI traffic, honour all four static aircraft choices, and use the version-specific scenery file whenever it exists.

When I restore traffic, the code copies traffic*.bgl from sFolder_bak & "\scenery". The backup probably keeps the main folder as a named subfolder under sFolder_bak, so that path points at nothing and the copy quietly finds no files. I'll build the source path from the backup folder, then the last element of sFolder_Main via GetLastPathElement, then "\scenery". I need to confirm it returns the bare folder name even when sFolder_Main ends in a separator. The version check has a similar fault. FileExists is given only the file name with "_" & sVer inserted. That resolves against whatever the current directory is, so the check fails and the version suffix is always stripped again. Prefixing sFolder_Main_Scenery fixes that.

The static aircraft options are a nested chain: each OptionalItem runs only when the one before it returns True. I'll add STATIC_AC_4 and chkStaticAC_4 as one more nested level rather than flattening the chain, so the existing gating stays as it is. That constant and the checkbox still need to exist elsewhere.

Tests should cover three cases. A backup containing traffic files gets them restored. A versioned scenery file present in the main scenery folder is kept. The fourth option is applied only when options one to three all pass.